The design-scene view tests each carry their own way of loading launch data and their own helper for typing more input into the running app. The editing and photo-room tests do the same thing again, each a little differently. One reads the file by a fixed relative path, one walks up folders and rewrites paths, and one reads it raw. When the launch files or the host's way of running change, every copy has to be fixed separately, and the copies can drift apart. I want the view tests to load launch data and continue typed input the same way as the other test classes.

Right now the view tests read host/launch/edit.json once, into a static readonly field, by calling Host.Program.FindUp. They pass that text unchanged to Run.Host. They also define a private More, which swaps Console.Out for a StringWriter, feeds the joined commands to Host.Program.Commands, restores the old writer in a finally block, and returns what was printed. The editing tests have an identical More. The photo-room tests have the same body under the name Type. Those two classes also have their own launch readers. One builds a path relative to AppDomain.CurrentDomain.BaseDirectory with four "../" steps. The other loops up the directory tree looking for photo.json and rewrites "host/launch/" into an absolute prefix.

That makes three readers that behave in three ways. Only the photo-room one makes the launch file's own references to host/launch/ absolute. The view tests' copy does not, so edit.json works only if nothing in it points at a file, or if the working directory happens to resolve such a path. Run.Host already starts each run in its own fresh run folder. With that, relative references in launch data probably stop resolving, so the rewriting has to happen everywhere and not just in one class.

The shared Run helper is the natural home for this. It now has a Launch(name) that finds host/launch through FindUp, reads name.json, and replaces "host/launch/" with that absolute folder. I can call Run.Launch("edit") at each Run.Host call site. The rewrite is harmless if edit.json contains no such paths. I would rather not keep a static readonly field. Reading the file inside a type initializer means a missing file surfaces as a TypeInitializationException on every test in the class. Reading it at the call keeps the failure local and readable. The cost of reading a small JSON file per test is negligible.

For More, I'll put a single copy on Run, with the same behaviour as the current private one. It should capture Console.Out only for the duration of the commands and restore it in a finally block even if a command throws, so one failing step does not swallow the output of later tests. Then I delete the private More here. Nothing else in the file uses System.IO after that, so that using goes too. The editing tests' More and the photo-room tests' Type get replaced by Run.More in the same sweep. The photo-room class's hand-rolled Open and its Dispose cleanup also get dropped, because Run.Host already clears kept roots and event listeners before each start.

One edge case matters. More continues the app that the last Run.Host left running and does not reset anything. So in ToolbarMenuAndFreeLook, the sequence of Run.Host followed by several Run.More calls must still share one app instance. The direct NoFloorWarning call and the GameObject.Find check in between still act on that same live scene. That is why More must stay a plain continuation and not go through the fresh-run path.

The tests themselves are the check. Every assertion in the three view tests stays as it is. Examples are the camera poses after swipes, the wall and floor photo names, the reset free-look pose with fov=80, and Text_Warning fading to alpha 0. If they all pass with the shared launch reader and shared More, that shows the absolute-path rewrite does not disturb edit.json. It also shows the consolidated More captures exactly the output of the continued commands.